The math expression evaluator does not handle a minus sign that follows an operator or an opening bracket. Expressions like "2*-3", "6/(-2)" and "5-(-2)" should give -6, -3 and 7, but the minus is not read as part of the number. Malformed input such as "2**3" or "1++2", or a sign left dangling at the end, should also come back with a result instead of possibly never returning. Rules that use these expressions need negative operands to work, and one bad expression should not be able to stall the caller.

The literal pattern only lets a minus belong to a number at the very start of the expression, through the \A[\-]? branch. The other branch is an empty lookbehind repeated with *, and the whole group is repeated with * again. So it consumes nothing, and in "2*-3" the minus is left behind as an operator. I will make the lookbehind require one minus after +, -, /, *, ^ or an opening bracket, and make the group optional once. A closing bracket must not count, so "(1)-2" stays a subtraction.

The operator passes worry me more. The multiply/divide and add/subtract patterns accept runs of operators with [\*\/]+ and [\+\-]+. For "2**3" or "1++2" the whole run is taken as one operator, and it is unclear what each loop does with it. My guess is that it does not reduce the string, so the loop keeps matching. Limiting each pass to a single operator character means such input no longer matches. It then falls through to whatever result the method gives for an unreduced expression. That is probably 0, and the test should confirm it.

The trailing-sign case also looks wrong. Its negative lookahead is loose, and it appends a literal "0", which is not a letter, so the later binary pattern can never pair with it. I will anchor the match at the end with $. I will also append a fresh alias from AliasKey mapped to 0 in aliasHash, so it takes part like any other operand.

The tests should check "2*-3" = -6, "6/(-2)" = -3 and "5-(-2)" = 7. They should also run "1-(-2)+3-(-4)", "2**3" and "1++2" under a time limit, expecting 10, 0 and 0, so a hang fails the test rather than blocking it.